The server worker manager starts workers in three places: the automatic profile scheduler, the manual start for an existing profile, and the start for an ad hoc manual profile. Each place repeats the same block that starts the worker and, if the start throws, disposes the worker and rethrows. The triplication makes it easy for one copy to drift, for example by losing the dispose, which would leak a half-started worker. The start-and-clean-up-on-failure behaviour should live in one place so that all three paths keep behaving identically, with no change in what callers observe.

Right now, each of the three worker creation sites in ServerWorkerManager builds a ServerWorker and then wraps worker.Start() in a try/catch. The catch calls worker.Dispose() and rethrows. Only after that succeeds is the worker added to _workers, and in the two manual paths its ID is returned. The logic is correct but copied three times. The risk is maintenance: a future edit to one copy, such as adding logging or changing the cleanup, could easily miss the others.

I'll pull the try/catch into a private static helper, StartOrDispose(ServerWorker), and call it from all three sites. It needs no instance state, so static fits. I considered moving the logic into ServerWorker itself, say a Start that disposes itself on failure. That would change the contract of a class other code may call, and I'd have to check all its callers. A local helper keeps the change inside this file. I'm leaving _workers.Add after the call at every site, so a worker whose start failed never gets registered. The bare rethrow keeps the original exception and stack trace, so callers see exactly what they saw before. In the scheduler loop, the exception still propagates to whatever already handles it there. The subsequent "remove terminated workers" step is untouched.

No other code needs to change. A test should check two things. When Start throws, the exception reaches the caller unchanged, the worker is disposed, and _workers does not grow. When Start succeeds, the worker is added and its ID returned. Both should hold for the manual-profile start and the ad hoc start. Faking a failing ServerWorker start may need a seam, and that still needs a look.